The `#if REPEAT` comments in the search model classes still say the repeated members are "built in X_Search.2.cs". The generated partials now follow a `.Criteria.cs` naming, so these pointers send readers to the wrong file. They should name the correct companion file so people can find where each member really lives.

Here `SysDataSP` and the Debit/Credit range properties sit inside `#if REPEAT` blocks. Their comments say the live copies are built in WsBrarerexAccountStmtTrans_Search.2.cs. The same pattern repeats across the other `_Search` partials: Contract_Search, TaxAudit_Search, Todo_Search and more. Each is marked as built in its own `.2.cs` file. Those references point at the old name for the generated partials, which are now `.Criteria.cs`. I'll check that the `.Criteria.cs` files exist before relying on that.

This is a comment-only fix. I'll swap `.2.cs` for `.Criteria.cs` in each REPEAT marker and leave the guarded code and the preprocessor symbol alone. Whether `REPEAT` is defined anywhere still needs a look, but the blocks' contents are untouched, so behaviour does not change. One risk is a class whose member actually lives somewhere other than `.Criteria.cs`. A project-wide search for leftover "_Search.2.cs" references covers the files I haven't opened. There is nothing to test beyond confirming the build output stays the same.